Typed taps can only call handlers that take no arguments. Many popup buttons go through a handler that takes a string, such as PopupBase.TapButton with "OK", so they cannot be driven from the console today. Also, when a tapped handler throws, the exception escapes the tap and breaks the run, where a real button press would only log it and carry on. I want `Handler arg` to pass one string argument, and handler exceptions to be logged the way the engine logs them.

Right now GameHost.Tap trims the line, splits it on '.', and takes the last piece as the method name. It looks up that name with Type.EmptyTypes on the newest live behaviour that has it and invokes it with no arguments. So only parameterless handlers can be reached, and anything the handler throws comes back wrapped in a TargetInvocationException. It leaves Tap, and the caller sees a crash, not what the game would show.

I'll split the line on the first space into two parts at most. The first word keeps its Script.Method form. Whatever follows is the single string argument, and it can contain spaces. The parameter types follow from that: typeof(string) when there's an argument, otherwise Type.EmptyTypes. The same array drives both the target search and the invoke. That way "TapButton OK" only matches a script whose TapButton(string) exists. A script with just the parameterless overload won't be picked by mistake. I'm keeping it to one string and skipping general parsing or conversion, because the button handlers I need all take one string. I catch only TargetInvocationException and pass InnerException to Engine.LogException, so the real error is logged the way the engine logs it. The tap still reports "tapped ..." because the call did happen. The "no loaded script" message still echoes the full trimmed line. The header comment needs to mention the argument form.

A test should tap a handler that throws, here GameScene.DeadlyAttack with no battle field built. It should check that the tap still returns its "tapped" string and that Engine.Errors grows by one. Then "TapButton OK" should reach PopupBase.TapButton and close the popup.